The reporting client always posts to the hosted web service, so there is no way to point it at a report server running on the local machine. Tests and local debugging need a handler setting that sends reports to a local endpoint over plain HTTP instead.

Right now ComposeApiUrl picks the scheme only from UseHttps and always appends ClientConstants.WEB_SERVICE_V1_URL before the request's ApiRoute. So every handler talks to the remote service, and an in-process test server can't receive anything. I'll add a UseLocalUrl property next to UseHttps. When it is set, the URL uses a local base constant, WEB_SERVICE_V1_LOCALURL, which I still need to add to ClientConstants. I'm using a switch on the handler rather than making the base URL fully configurable because a subclass can turn it on in its constructor, and the local address can stay fixed.

Local mode has to force "http://" even when UseHttps is left at its default of true. A local test server probably won't have a certificate, so the scheme check becomes UseHttps && !UseLocalUrl. When UseLocalUrl is off, behaviour is unchanged. A test should pin the exact requested URL, "http://" and the local base followed by "Error". It should also check that a post with nothing listening comes back folded into a failed response rather than thrown.